When one of these orientation-interpolation actions in the scene tree is cleaned up without going through Stop, the physic's orientation-interpolation lock is never released. The body stays locked indefinitely. Cleaning up an action should release its lock exactly once, the same way stopping it does, so that pooled or reused actions never leak lock state.

Right now the private clear resets the tween and nulls _target and _physic. Its comment says it leaves the lock count alone because Stop releases it first. Clean calls base.Clean and then clear, with no decrement, so an action that is cleaned while still active leaves _physic.orientIntepolateLockCount raised. The _paused flag also survives clear, which is a problem if the object is reused. I don't want to move the decrement into clear. Stop already decrements before calling clear, so that would release the lock twice.

Instead, Clean should decrement on its own when _physic is non-null and the action is not paused. The pause path probably gives up the lock already, so the paused case must be skipped. Clear should then reset _paused to false, and its comment should mention both callers. I still need to check that Clean is never reached after Stop with _physic still set. Tests should cover three cases: cleaning an active action brings the count back to zero, cleaning a paused action does not go below zero, and Stop followed by Clean decrements only once.